In the workspace explorer, cutting a file with Ctrl+X and then pasting it into a folder with Ctrl+V does not move it. The shortcuts should act on whatever is selected at the moment the key is pressed, just as the context menu's Cut and Paste do, so keyboard users can move items without opening the menu.

The context menu works: choosing Cut or Paste from it moves the item. The keyboard path goes wrong because the shortcuts probably fire through the menu items, and those items only get their enabled state when the menu is built for a selection. Say the menu was last built while a file was selected. Paste is disabled for a file, since nothing can be pasted into one. After that, selecting the folder src and pressing Ctrl+V does nothing, because the menu still holds the file's state. I could refresh the menu items on every selection change, but that ties the keyboard path to menu internals. I'd rather have the tree handle the key itself: on KeyDown with Control plus X or V, work out the operation against the current selection and run it the same way the menu click does.

The test I want covers exactly the stale case: select a.txt, press Ctrl+X, select src, press Ctrl+V, and wait until /a.txt has moved to /src/a.txt. The Explorer test driver needs a way to press a key. It raises a KeyDown event with the Control modifier on View.Tree, then runs the dialog driver's pending work, just as the existing menu click helper does.